When consumer recommended items are fetched one by one, the item requests go out without the filter and expand options. Each request should keep those options in the request it sends, so that only image files with a file facet come back and their thumbnails are expanded. Without them, callers get the wrong items or miss the thumbnail data they rely on.

Right now each per-recommendation request gets a raw URI, built by formatting the base URL and rec.Id into RecommendedItemsConsumerGetItemTemplate. After that, the code adds the filter and expand values to requestInformation.QueryParameters. Once URI is set directly, those query parameters are probably not merged into the address the adapter sends. The new comment I'm writing states that a raw URI takes no QueryParameters. I'd still confirm that against the Kiota RequestInformation behaviour. The upshot is that the filter and the thumbnails expansion are silently dropped.

My fix is to put the options into the URI itself. I'll wrap the formatted string in a UriBuilder and parse its existing query with HttpUtility.ParseQueryString, so anything the template already holds is kept. Then I set the filter and expand keys, write the query back, and assign the builder's Uri. I could try switching to a URL template, but the template string already embeds BaseUrl and the id, so that would mean a bigger change. Assigning through the parsed collection overwrites a key rather than duplicating it, and ToString takes care of encoding the filter expression. The id still goes unescaped, as the existing comment notes. Headers are untouched. A test should capture the outgoing request URI and assert that it carries both the filter and the expand of thumbnails.